The hosted-work validation row no longer matches the validation issue kinds it is built from. The row still uses older names for the issue kinds, and it treats employment-timeline review as a single kind, while the import side now sorts issues into Host-side and Home-side timeline problems and uses a different set of mismatch names. The row's copy-Home-pay-setup availability, next-step guidance and issue labels should work with the current kinds again. A timeline problem on either side should block copying and produce the timeline guidance, and rate and classification mismatches should keep their short labels.

Right now `HostedWorkValidationRow` refers to issue kinds by names that the rest of the code no longer uses together: `MissingWorkerId`, `MissingHomeEmployment`, a single `EmploymentTimelineNeedsReview`, `EmploymentClassificationMismatch`, `BaseRateMismatch`, `EffectiveRateMismatch` and `VehicleRateMissing`. The import code that builds the issues maps the point codes to `MissingHostWorkerId`, `MissingHomeEmployee`, `HostEmploymentTimelineIssue` and `HomeEmploymentTimelineIssue`, and falls back to `HomeHostPayProfileDiffers`. The row and the producer have to agree on one vocabulary. I'm settling on the names the producer now uses and moving the row over to them.

The substantive point is the timeline split. The row once checked for one timeline kind in two places. `CanCopyHomePaySetup` required that no issue had that kind, and the next-step text showed the timeline message when any issue had it. Now there are two kinds, `HostEmploymentTimelineIssue` and `HomeEmploymentTimelineIssue`. If I kept only one of them, a row with a timeline problem on the other side could still offer the copy action, or could skip straight to later guidance. So both places test for either kind, using an `is ... or ...` pattern, and the `All` check becomes `is not (... or ...)`. A simple rename would be wrong here. The ordering comment still holds: identity first, then the Home employee link, then timeline review, so the first missing thing is the one that gets named.

The remaining changes are plain renames with the same meaning. `ClassificationLevelMismatch`, `BaseHourlyRateMismatch` and `EffectiveHourlyRateMismatch` replace the old classification and rate kinds, both in the set that makes the copy action applicable and in `Label`, and they keep the labels "Classification", "Base rate" and "Effective rate". `CustomHourlyRateMismatch` takes the place of `VehicleRateMissing` and keeps the "Custom rate" label. `EmploymentBasisMismatch`, `EmploymentPeriodMismatch` and `InactiveDivisionMismatch` stay as they are. Kinds without an explicit label still fall through to `kind.ToString()`, so the new Host and Home timeline kinds will show up by their enum names in `IssueSummary`. That is acceptable for now, but I should check whether it reads well.

Other places need to move in step. The enum itself has to carry exactly these member names. The issue record's name parameter is now passed as `EmployeeName` at the construction site, so the record declaration and any other named-argument callers probably need a look. Any other switch or comparison on the old kind names elsewhere in the project will also need updating. I'll search for each old identifier before calling this done.

Tests should pin the behaviour, not the names. A row with only a Host timeline issue, and a row with only a Home timeline issue, should each report `CanCopyHomePaySetup` as false and show the timeline guidance. A row with a worker id and a `CustomHourlyRateMismatch` or `BaseHourlyRateMismatch`, and no timeline issue, should allow copying. A row with no worker id should not. A missing Host worker id should take priority over a missing Home employee in the guidance text. `Label` should return the expected short text for each renamed mismatch kind.